The main window's top bar has no way to reach product data or the product-consumption mirror check. Staff need to open a product list, filter and page through it, and edit an entry's class, name, price, barcode, stock and deleted flag. They also need to compare recorded product sales against the saved daily mirror, to spot sales that were added, deleted or changed afterwards. Both should be reachable from the main window in the same way as the existing top-bar actions, with the labels "商品" and "商品消费镜像".

Today the main form's `panel_top` holds a row of flat navigation buttons (`btn_yy`, `btn_bind`, `btn_import` and others), then `lbl_user` anchored top-right, and `panel_fill` below for content. Each button has the same look: WhiteSmoke background, no border, flat style, underlined 微软雅黑 10pt, a height of 33, and a Click handler wired in the designer. There is no entry for product maintenance or the sales mirror, so the new product screens and the edit dialog `Frm_product_up` have no route in from the main window.

The simplest fit is two more buttons in that same row: `btn_product` labelled "商品" and `btn_mirror` labelled "商品消费镜像". I am copying `btn_import`'s styling exactly so they look like the others. I am placing them at x 624 and x 712, width 85, y 9, and continuing the tab order with 8 and 9. I considered a menu or one button with a dropdown, but every other action on this bar is a plain button. A different pattern for just these two would look odd, and the UI tests already find controls by name on `Frm_main`, so flat named buttons keep that easy.

The click handlers `btn_product_Click` and `btn_mirror_Click` have to exist in the code-behind, or the designer code won't compile. They should probably do what the existing buttons' handlers do to show content in `panel_fill`; I still need to check that against `btn_import_Click` so that clearing the panel and docking the new view work the same way. The product view needs the grid, filters, paging and per-row edit button that the tests expect. The mirror view needs its own form in the product area as well.

There are layout edge cases to check. "商品消费镜像" is six characters at 10pt in an 85-pixel button, so it may be clipped. I need to look at it at runtime and widen the button if so, shifting anything to its right. `lbl_user` is anchored to the right, so at narrow window widths it could overlap the new buttons at 712 plus 85. That was already possible with the earlier buttons, but the row is now longer, so I'll check the minimum size the form allows. The buttons are added to `panel_top.Controls` after `btn_import` and before `lbl_user`, so their z-order matches the existing pattern.

Permissions are a related concern. The edit dialog turns off its save button unless `CStatic._GetUQx(CStatic.uQx, 401)` passes. Whether the top-bar buttons should also be hidden or disabled for users without that right still needs a decision. Nothing in the designer does that, so if it's wanted it belongs in the form's load logic.

For tests, the key thing is that `UI.Main("btn_product")` can find and click a button by that exact name. Clicking it should show a `DataGridView` named `dataGridView1` along with `s_Class`, `btn_select`, `lbl_count`, `index_pageright` and `s_idel1`. The product test checks a 15-row first page, the count label "共查到到记录：17", 2 rows on the next page, filtering by the deleted flag, and that an edit through `Frm_product_up` shows in the grid. The mirror test should probably reach its screen through `btn_mirror` by name too, so both names need to stay stable.